After a player deletes their account, we need to be sure the deleted account's e-mail really stops working for sign-in. The sign-in form should then show the normal "Wrong e-mail or password" message, not succeed or fail silently.

The account-deletion test checks that the player is signed out and the settings content is hidden. It then presses the guest button and checks that a fresh guest gets a different user id. Nothing checks that the deleted credentials are actually rejected. A deletion that only logs the client out and leaves the account able to authenticate would still pass. So after signing out, I'll fill the sign-in form's userNameInput and passwordInput with the deleted e-mail and password and click authButton. Then I wait until m_errorText is non-empty and assert it reads exactly "Wrong e-mail or password".

Waiting on a non-empty error is the simplest thing to poll. An exact string match also proves this failure maps to the same message as a bad password, rather than some other error path. I'll probably need to check whether the backend or the form needs other changes so a deleted account produces that same message. I'll also check that the failed attempt leaves the form usable, since the guest flow still has to run afterwards.